The notification scene still talks to the old game-wide context singleton and matches the forum reply by an old server event id. The rest of the scenes are moving to the renamed context and event constants, so this scene has to follow. Otherwise it no longer builds, or it stops seeing forum replies. Its behaviour should otherwise stay the same.

In Start, NotifyScene asks the session for the forum through RallatorContext and points lstServerMsg at its list before Init builds the local cells. OnDispatch matches the reply on ServerEvent.MESSAGE_RESPONSE_GET_FORUM and reads a CommonVectorValue. The rate-store handler reports MISSION_RATE_STORE through the same context before it opens the URL. Login and lottery scenes are being moved to BemContext, and their event ids to BemConstants. So this scene should use BemContext too, and match on BemConstants.EVENT_FORUM_CONTENT. If it stayed on the old names, it would break once those names go away, or it would listen for an id that is probably no longer raised. I am keeping this a straight swap with no reordering. The forum request still goes out before Init. Completion is still reported even when the URL is empty.

I still need to check every remaining Rallator or ServerEvent reference across the project, since other scenes change in step. The new test shows an event raised on a socket thread through BemContext.ProcessKEvent reaching the scene only on the next frame. A similar test should pin down that a forum-content event with string and int lists lands in NotifyScene's dispatch after a frame.